In BinaryProtocol's list-deserialization branch, the short-type compatibility code uses the opaque locals `s1` and `s1b` for the type-descriptor string and its dot-split parts. That makes the int/long/short dispatch hard to follow. Rename them to descriptive names without changing behaviour.

When a field descriptor `f` is not an IRemoteStruct, the code treats it as a string and splits it on '.'. If there is more than one part, the second element picks the element type, and a matching list is built: List<int> for "int", and other types in the switch. It then reads a short count with `reader.ReadShort()` and fills the list with ReadInt32, ReadLong and so on, dispatching on that same second element again. The logic is fine, but the names `s1` and `s1b` say nothing about what they hold. I'll call the cast string `valueString` and the split array `fieldValues`.

This is a pure rename. The `f as string` cast, the `Length > 1` check, the switch cases and the if/else chain all stay exactly as they are. I have to replace every use in this block, including the later `== "int"`, `"long"` and `"short"` comparisons, or it won't compile. A quick round-trip of int, long and short lists through the protocol should confirm the decoded values are unchanged.